When an existing cheque entry is edited in the change-entry dialog and OK is confirmed, the caller's list of cancelled cheques gets the entry's own id appended. Confirming again appends it once more. The caller's list should come back unchanged, however many times the dialog is confirmed.

In the cheque branch, chequesIgnorados is assigned directly from listaChequesCancelados. The comment above it even says this is the same list the caller passed in. When tipoAcao is anything other than IncluirRegistro, the code adds lancamento.IdLancamentoTrocaNumerario to that list so the duplicate-CMC7 search skips the entry being edited. Because the list is the caller's own, the id leaks back into it. A second confirm then adds a second copy. The fix is to build a fresh List<long> from listaChequesCancelados and add the id to that copy. This keeps the rest of the method untouched and avoids changing the constructor's signature. I'll also update the comment so it says the list is now a copy.

A test should open the form for AlterarRegistro with a cheque payment form and a list holding one id. It should click confirm twice, then assert DialogResult.OK and that the list still holds only the original id.